In single-thread precursor validation, a cross-link candidate with no matching MS1 precursor near its retention time is still returned if its decision status is Accepted. Only candidates whose precursor is confirmed should come back. Otherwise unsupported matches reach the results.

Right now the single-thread loop groups candidates by RT with RTGrouper and calls ValidatePrecursorGroup for each group. It then ignores whatever that call produces and yields every run result whose DecisionStatus is Accepted. The validation step therefore has no effect on which candidates are returned. A candidate at RT 50 whose MS1 scans sit only around 10 still comes through. ValidatePrecursorGroup probably returns a per-result pass map, since I index it with the RunResult as the key. That does need a check, along with whether the multi-thread path already filters on it.

I will capture the result as passed and require both passed[rr] and Accepted before yielding. I keep the Accepted check so that candidates rejected upstream stay out. If the map could be missing a key, the indexer would throw, so ValidatePrecursorGroup should hold an entry for every result in the group. The new test builds an Accepted candidate at RT 50 against scans at 10.0 to 10.1 and asserts that ValidateCandidatePrecursorsSingleThread returns nothing.